Raising a dimension to the power zero should give a dimensionless result, yet the commensurate check still reports length⁰ as commensurate with length. Only dimensions that truly match should compare as commensurate, because unit conversions rely on this check. Length² must still match length × length.

In the branch of the commensurate check that compares one Dimension against another, the loop over the component dimensions returns false on the first mismatch. If no mismatch turns up, it returns true unconditionally. For BaseDimension.length.pow(0) against BaseDimension.length, nothing in that loop rejects the pair, so the zero-power case slips through as commensurate. The loop alone is not enough. The final result also has to depend on what dimension(ed) gives.

I plan to make the fall-through return dimension(ed)==1 instead of true, and leave the loop and the DimensionLess branch as they are. I still need to confirm what ed holds at that point and why the value 1 marks a real match. A test should assert that length⁰ is not commensurate with length. It should also check that length² is still commensurate with length × length, so the stricter check does not reject genuine matches.